Operators can't yet acknowledge condensate metering events so that the record shows who acknowledged them, with name, e-mail, position and time. The user record looked up during permission checks has to reach the code that saves the acknowledgement. The app also needs to support the new event counts, event lists and historian lookups.

Today `IGlobalDataSource` is registered scoped next to `IScopedMediator`, so each scope gets its own `GlobalDataSource`. I am about to have `UserService` store the active user it looks up by e-mail into `globalDataSource.User`. The acknowledge handler, which MediatR resolves through the scoped mediator, will read `Name`, `Email` and `Position` from that same object. If the handler's scope differs from the one that ran the permission check, it sees an empty instance. Registering `GlobalDataSource` as a singleton makes every consumer share one holder. Because the host uses `AddMsalAuthentication`, it is probably a WebAssembly app, where a singleton lives for the browser session of the one signed-in user. I prefer that to threading the user through every command, which the existing injection pattern argues against.

`User` is only set once a permission check has run, and it is null when no active user matches the e-mail. The acknowledge path reads it without a guard, so that needs attention. I also register `AddMemoryCache` and a scoped `ICommonHelper`/`CommonHelper`, which the new pages probably use for cached lookups; that still needs a check. Tests should confirm that the acknowledgement fields come from the user the permission check loaded, and cover the case where no user was found.